The dance-mode teaching screens, the normal guide and the rhythm guide, have no window behind them, so the game cannot open them. Players need a guide screen that teaches a mode, reports a first completion to the server, and then returns them to the world.

UIMgr keeps a table from each UIFlag to the controller type it builds. UI_NoviceTeaching maps to NoviceTeachContr, but UI_Guide and UI_GuideRhythm have no entry. I am adding GuideUI_Control, a UIWnd that takes the SongMode as its ExData and, for Tradition, has the guide NPC show the dance. When the player finishes, it sends GameMsg_C2S_CompleteTeachGuide once and waits for the upload answer before going back to the world. If the guide is opened again after it was completed, it goes straight back. I am mapping both flags to this one class rather than writing a separate rhythm controller, because the window only changes its behaviour based on the mode it is given.

How UIMgr.LoadGuide picks between the two flags still needs a look. A test should check three things. Both flags build GuideUI_Control. Clicking finish twice before the answer arrives sends only one message. A guide opened again from review returns to the world without contacting the server.